The merge routine that combines a main version XML with a patch XML and saves the result works correctly, but its local variable names are hard to read. Names such as m_xmlDocAdd and m_dictVersionNode look like class fields even though they are locals. The per-file element is called newmaplist, which says nothing about what it holds. The merged root is held as a plain node and has to be cast every time an attribute is set. I want this method cleaned up so its names say what they hold, with the saved output exactly as it is today.

mergeXml starts from a fresh XmlDocument and fills a dictionary of nodes keyed by each element's "u" attribute. It walks the children of both "fs" roots, and the order of the two walks depends on which branch runs. In one branch the patch root is walked second, and in the other the main root is walked second. Whichever source is added later overwrites earlier entries with the same key. The method then creates an "fs" root, copies "v" and "md5" from the patch root, and appends one "d" element per dictionary entry. Each "d" gets "u", "v", "s", "z" and "p" copied from the stored node. Finally it saves the document to savePath.

Nothing about that behaviour needs to change. The problem is readability. The m_ prefix on m_xmlDocAdd and m_dictVersionNode suggests they are members, so a reader might assume state outlives the call, but both are locals. m_xmlDocAdd is the merged output, not something being "added". m_VersionChildren is a single key/value pair, not a collection of children. newmaplist is one file entry element, not a list or a map. MergedRootElement is declared as XmlNode, so every SetAttribute call casts it back to XmlElement, even though CreateElement already returns an XmlElement.

I'll rename the locals to what they are: mergedDoc, versionNodes, versionNode, fileElement and mergedRootElement, and declare the root as XmlElement so the casts disappear. The redundant parentheses around the "as XmlElement" conversion of the pair's value go too. The code also suggests bigger cleanups. The four near-identical collection loops could become one helper taking a root and the dictionary. The ordering note about dictionary enumeration hints that an ordered structure might be wanted. I'm deliberately not doing either here. Folding the loops risks swapping which source wins on duplicate keys, and changing enumeration order would change the saved file. Both are behaviour decisions that deserve their own discussion, not something to slip into a rename.

Since only method-local names change, no callers, signatures or other files are affected. The public signature, including the usePatch default of false, stays as it is. The two existing comments stay. One says the output order follows dictionary enumeration. The other says missing attributes come out as empty strings, which parseElement reads as size 0 for "z" and false for "p". Both still describe the code accurately after the rename.

For edge cases I only need to confirm I haven't altered any expression. The root still takes "v" and "md5" from the patch root in every case. A key present in both sources still resolves to whichever root is walked second in the active branch. Nodes with an empty "u" are still skipped. Missing attributes still serialise as empty strings rather than being omitted. I'm keeping the "as XmlElement" conversion on the dictionary value exactly as it is, so whatever it does today for unusual child nodes is unchanged.

A test should pin the output byte for byte. I'll take a main and a patch document that share some "u" keys with differing "v" values, each with entries the other lacks, and with one entry missing "z" and "p". I'll merge them with usePatch set to false and again with it set to true, and compare each saved file against output produced before the rename. Any difference there means the rename leaked into behaviour.